The mall tests drive a left sidebar that the test helpers assemble by hand: every button, panel, tree icon and tile is created and wired in code to copy what the prefab does. That copy can drift from the real scene, so the tests may pass while the Player's own sidebar is broken. The tests should instead start the Player's real main scene and use the sidebar it contains. This covers the catalogue tree icons and the product tiles, so the tests check what users actually see.

Right now OpenMall and the tile test create their own UI. OpenMall calls Events(), then MallUi.Build(Canvas().transform), which adds mui_leftsidebar, mctrl_leftsidebar, the mall and show-flat panels and their fields. The tile test instead makes a single mui_itemview_commodity with MallUi.Tile. The tree icon assertions compare against static sprites loaded by name: IconFurniture, IconLamp, IconAdd, IconSub. All of that copies the prefab, and none of it proves the scene is wired the same way.

The shared base is getting StartMain, which loads the Player's first scene through its scene table and placeholders. MallUi.Build then just finds the mui_leftsidebar and reads the control, panels and show-flat list off it. The static icon sprites are going away, so the tree assertions have to point at the mall panel's own fields: icon_jiajv, icon_dengjv, icon_add and icon_sub. This is also the better check, because it confirms the tree takes its icons from the panel the scene set up. I could keep a hand-built tile for the tile test, but that would leave a piece of the copy alive. So it will start the scene and take s.Tiles[0] instead. The mall panel has to be shown first with Show_galbevel_mall, but the tiles are not listed yet, so the icon and error-picture checks still begin from an empty tile.

The other test classes (tabs, favourites, show-flats, drop) move to StartMain as well. The drop tests take Camera.main from the scene instead of creating one. One constructor still adds its own ModelManager objects, and that is worth checking against what the scene already provides. The tests should pin down the first page of furniture, the root categories and their icons, and the tile's picture and favourite state, all read from the real scene.